In the lobby, the bottom menu's option button does not open the hangar's settings panel. Instead it toggles a separate placeholder option panel, so tests have no way to reach SetupPanel the way a player would. The option button should open the real settings panel and open it again after it is closed. Tests should then go through that button instead of assuming the panel is already reachable.

Today the scene setup for CommonBottomMenu gives menu.OptionPanel its own freshly made "OptionPanel" object under the menu. Clicking Event_Option therefore shows an object that has nothing to do with SetupPanel. The lobby tests get around this by grabbing SetupPanel straight from the scene and clicking its checkboxes, close button and Drop_Button without ever opening it. I want OptionPanel to point at the existing SetupPanel when one is in the scene. I keep the made object as a fallback so scenes without a SetupPanel still get something to hide. The menu code then stays as it is, and it still deactivates OptionPanel right after, so the settings start hidden.

The tests should go through the button the way a player does. In SettingsCheckboxesAndCloseSaveTheOptions I look up the panel with InScene<SetupPanel>() and assert that it starts inactive. Then I click CommonBottomMenuPrefab/Event_Option and run the existing checks. After Button_Close hides the panel, clicking the option button again must make it active. That pins down the reopen case, which is where a toggle or a stale reference would break. The quit test likewise has to click Event_Option before it clicks SetupPanel/Drop_Button, now that the panel is hidden until it is opened.